The analogue K-line tests are too loose. The save test for the analogue 1319 tacho only checks that "10-81" appears somewhere and comes before the last "82". Extra or repeated K-line requests during save would therefore go unnoticed. The test should pin down the exact sequence sent on save. The fake SendMessage handler should also only touch the bench's returned data when the request actually carries a byte payload. Finally, the Tacho helper's summary should say that it can also produce an analogue unit.

In this test, SendMessage is wrapped so the fake can echo a memory block. The first statement copies the payload into the block when `a[2]` is a byte array starting with 3. The second statement always assigns `bench.IfData`: the block from offset 240 when the request's first byte is 2, and the whole block otherwise. So calls without a byte-array third argument still overwrite `bench.IfData` with the full block. That is probably harmless today, but it couples unrelated calls to this fake's state. I want one `is byte[] data` check to guard both the copy and the IfData assignment. Calls without a byte payload then pass straight through to the original `send` and leave IfData alone.

The save assertion is the bigger gap. It builds the request list as hex strings and checks two things: that "10-81" is present, and that its index is less than the last index of "82". That passes even if the save also sends writes, a duplicate session start, or anything else in between. Since `KLineRequests` is cleared just before `SaveChangedData(rows)`, the list should hold exactly what the save sends. I expect that to be only "10-81" followed by "82", and a single `CollectionAssert.AreEqual` against that array states this directly.

One thing still needs a look: that the analogue save path really sends nothing else. If it sends more, the expected array has to include those requests rather than the assertion being relaxed again. The only other edit is the Tacho summary. The helper takes an `analogue` flag, so the summary should mention that an analogue unit is possible too.